The code that works out which level first introduces each character reads every level.json as raw JSON and pulls out the "Character" field by string. It should read level files the same way the rest of the game does, so the character list stays in step with the real level format. It should also drop the direct Newtonsoft JSON dependency here.

Right now, for every level in the "region_" groups, the code reads level.json with File.ReadAllText, parses it into a JObject, and casts the "Character" entry to a string. It then drops nulls and the literal "None", groups by that string, and takes the minimum level per character. This copies the file format by hand and depends on the key name and on how the value is written. If the loader ever changes how characters are stored, this can silently drift. I'd rather go through LevelData.Load and compare against TBCharacter.ECharacter.None. Then the same parsing rules apply here as everywhere else.

Grouping keys become Character.ToString(), so characterNames now come from enum names. I should check that those match the strings other code expects for unlock.characterNames. I filter out a null result from LevelData.Load, though I still need to check whether Load returns null or throws on a missing or bad file. With this, the Newtonsoft.Json.Linq using can go. A test should confirm that each character's name and earliest appearance level come out as before.